The ads manager mixes styles: `InterstitialAd` is written by its short name, while the banner view, ad size, ad position, ad request, gender and birthday date are spelled out with full namespace prefixes everywhere. This makes the banner and request-building code long and harder to read than the rest of the class. Make the whole class use short type names consistently, with no change to how banners and interstitials are requested, targeted or displayed.

Right now the static `bannerView` field, `RequestBanner`, and `createAdRequest` all spell out `GoogleMobileAds.Api.` in front of `BannerView`, `AdSize`, `AdPosition`, `AdRequest` and `Gender`, and the birthday uses `System.DateTime`. Meanwhile `InterstitialAd` is already used unqualified, so the Google Mobile Ads namespace is probably already imported at the top of the file. I only need to drop the prefixes. This is purely cosmetic: the same constructor arguments (`AdSize.SmartBanner`, `AdPosition.Bottom`), the same test devices, keyword, gender, birthday of 1985-01-01, child-directed flag and `color_bg` extra stay in place, so every request should be identical at runtime.

The one thing to check is the using block. I need to confirm that `using GoogleMobileAds.Api;` is there, and also `using System;`, because `DateTime` won't resolve without it. If either is missing I add it in the same edit. I also need to make sure no short name collides with a `UnityEngine` type. I don't expect one for these names, but an ambiguity would surface as a compile error, not a silent behaviour change. There is no real logic to unit-test. The check is that the project compiles and that on device or in the editor the bottom smart banner and the interstitial still load with the same test-device and targeting settings.